When a rule cannot be loaded, choosing Edit should stop after the load error. Today the load error appears, but the form then carries on into the editable check and may enter Edit mode with no rule, or with a previously loaded one. That can confuse users or let stale data be edited.

DoEdit asserts a focused row, calls DoViewContent to load the rule, then runs _DataProxy.AssertBusinessEditable and base.DoEdit. DoViewContent handles its own load failure by showing the error, so DoEdit never finds out the load failed. It goes on into the editable check and then Edit mode. Worse, _CurrentBusiness may still hold the previously viewed rule, so the header row could belong to a different rule than the focused one.

I clear _CurrentBusiness before loading. After DoViewContent, I return early when the TRule table has no rows. That covers both the failed load and a stale leftover in one check. Changing DoViewContent to return a status would also work, but it touches more callers. Clearing first does mean a failed load leaves nothing displayed, which fits "leaves no header row". I'll extend the summary comment to say this. A test should make loading fail and check that no Edit mode is entered and that AssertBusinessEditable is not called.